Every time the app sends its usage statistics, the response from the statistics server is saved to a new temporary file and never removed. Over time this fills the user's temp folder with leftover files. The response should still be ignored, but nothing should be left behind.

Right now logToWebserver builds the URL and calls URLDownloadToFile with a fresh Path.GetTempFileName() as the target. Path.GetTempFileName() already creates an empty file on disk, and urlmon then writes the response into it. Nobody keeps the name, so the file stays behind on every call. I keep the same approach: I store the name in a local, let urlmon write to it, then call File.Delete on it. I leave the HRESULT unchecked as it is today. If the download fails, the empty file Path.GetTempFileName created still exists, and File.Delete removes it too. File.Delete does not throw when the file is missing. Any other exception is already swallowed by the existing catch, so a failed delete stays silent like a failed request.

The delete belongs inside the try. A finally would be tidier, but the temp name might then not be assigned, and the catch already covers everything. I also update the summary comment to say the file is deleted. A test can check that the temp folder gains no new file after a statistics call.